Several `QueryScalar` call sites cast their second argument as `(SqlCommand)null` even though nothing is passed. In `Save` there is also an `(int)` cast on a value `ScalarOfType<int>` already returns as `int`. These casts clutter lookups that are already hard to read. They also tie each caller to one parameter type for an argument that is always empty. The calls should read plainly and behave exactly as they do now.

Each affected lookup passes an SQL string to `AppSettings.Sql.QueryScalar<T>` together with an explicit `(SqlCommand)null`. Examples are the delivery-note count that toggles `pbLS.Visible`, the article lookup feeding `FillCurrentDestination`, and the article remark reloaded after `BekForm.ShowDialog()`. The cast adds nothing at runtime. It only pins overload resolution to a `SqlCommand` parameter. I want a plain `null` at every such call: here, in the `AddressEditor` callers, and in the `VK_VorgangBrutto` call in `Data`. I'm not adding a wrapper or an argument-less overload, because the existing signature already accepts `null`. Dropping the noise at the call sites is the smallest change. In `Save`, `ScalarOfType<int>` is already typed, so the `(int)` cast is redundant and goes too.

The risk is ambiguity. If `QueryScalar` has another two-argument overload whose second parameter is a reference type, a bare `null` will no longer compile, or could bind to a different overload. I still need to check the `QueryScalar` overloads before relying on this. The compiler is the main check here: the build must succeed with every call binding to the same overload as before. A quick test should confirm that a lookup such as the delivery-note count still returns the same value and still sets `pbLS.Visible` to true only when the count is greater than 0.